The booking window's code does not build. Its files refer to enum members in AppShared that do not exist, for example ITSSMSTType.SMST_Book and SMST_Update, BookingType.BT_AgentBooking and the other BT_ booking kinds, and AgentType.None. The same gap covers route, search, load-chart, chart, operation, e-mail/SMS, print, seat and site-access names. Every name the callers use should resolve so the window compiles again. The existing numeric values must stay as they are, because code compares and stores those numbers.

The shared enums cover only the original cases. RouteType stops at SubRoute = 2. BookingType runs from None = 0 up to SelectdPickups = 1011, with Wallet and OnlineWallet both set to 18. AgentType has General to B2C. SearchBy runs 1 to 22, and ITSSMSTType 0 to 8. The booking window's partial files use a much wider set of names: SMS transaction kinds such as SMST_Book, SMST_Cancel and SMST_Update, the BT_ booking kinds, AgentType.None, search modes like ByTicketNumber and WaitingCount, chart kinds like _1Floor and CASH_CHART, and others. None of these names resolves, so the build fails.

I could add separate enums for the names the callers used before, such as ITSBookingType and ITInteger. That would give parallel types for the same concept, plus casts back and forth. The callers are being pointed at the existing AppShared.BookingType and AgentType instead, and the SMS check casts TranType to ITSSMSTType. So I am extending the enums that already exist. Every new member goes after the last existing one. I leave all current explicit values untouched, as the doc comments ask. SiteAccess.WELCOMESCREENCARGO gets an explicit 3, since it is the only addition there.

The new members mostly carry no explicit value, so each takes the previous value plus one. ONLINE becomes 1012, and the rest of BookingType counts up from there. AgentType.New is 4 and AgentType.None is 5. SearchBy.WaitingCount is 23, ITSSMSTType.SMST_Book is 9, OperationType.ReloadRouteTime is 6, and ChartType._1Floor is 3. None of these collide with an existing value. The doc comments about defaults stay true: General is still the zero of AgentType, and Swap is still the zero of OperationType. AgentType.None is a different case, because it is 5 and not 0. The comparison CAM_IsOnline_Cur > AgentType.None now tests against 5. I need to check whether that matches the meaning the online flag has where it is set.

Ordering matters in the same way for BookingType. The SMS path asks whether the current and previous types are greater than BT_AgentBooking. BT_AgentBooking sits near the end of the enum, so only the BT_ members declared after it compare greater. Values read from the database for these kinds will probably not match the implicit numbers. That mapping needs a look before anyone trusts the comparison or the equality checks against BT_OnlineCashBooking and the others. Names must also stay unique inside each enum. C# is case-sensitive, so CONFIRMED, Confirmation and ConfirmBooking can sit beside Confirm, and ONLINE can sit beside OnlineWallet.

Other things still have to change. The callers in the booking window need to use these enums directly and cast where a property holds a plain number, as the SMS check now does. Any switch on BookingType has to keep avoiding two labels for 18. I also need to look at places that save or display enum names through ToString. For example, EmailSms now contains a member named EmailSms, and BookingType gains names like Null and System.

A test should fix the existing values so they cannot drift: Wallet and OnlineWallet at 18, SelectdPickups at 1011, BankNoteEntry at 22, None at 2 in TelsaRioType, and the other documented defaults. It should confirm that each name the booking window calls resolves. It should also assert the implicit numbers the callers depend on, especially AgentType.None and the position of BT_AgentBooking relative to the other BT_ kinds. Then a later insertion in the middle would fail the test instead of silently renumbering everything.